The password change control in Csbehere.SpecificControls does not pass typed passwords to its view model, so its change-password commands never see what the user enters. Each of the three boxes, old password and the two new entries, should notify the view model when its contents change.

Right now PasswordChangeControl's code-behind only calls InitializeComponent, which loads the XAML. WPF's PasswordBox.Password is not a dependency property, so it cannot be bound, and PasswordChangeVM never learns about edits. The view model already exposes a command per box, PasswordOldChanged, Password1Changed and Password2Changed, and reads the password from whatever box is passed as the parameter. So one PasswordChanged handler that takes the DataContext as PasswordChangeVM and sends the sender to the matching command is enough. The choice goes by comparing sender with PasswordOld and Password1, and anything else goes to Password2Changed. I prefer this to an attached-property binding helper because it keeps the password out of a bound string and uses the commands the view model already has.

The XAML probably still needs PasswordChanged="Password_PasswordChanged" on each box, and I need to check that. The cast assumes DataContext is a PasswordChangeVM. If it is null or some other type, the handler throws. A test should check that typing in each box calls exactly its own command with that box as the parameter.